The base controller tests cover timed updates for lab and bonus-node bases, but nothing checks that a gold mine's upgrade countdown is driven the same way. Add a test that sets a partial upgrade on a gold mine base and checks its remaining upgrade value, so regressions in that path get caught.

The test builds a LabA base (101) and a Rock bonus node (102), then issues "a" commands and asserts derived values such as curPow within a culture-switching try/finally. Gold mines go through a separate "gma" command path that sets an upgrade timer on the GoldMineController's context, and that path has no coverage here. I'll register a "Mine" type of GoldMine, create base 103, then send "gma,103,upgrade,0.5,100,0" inside the same culture block. That way the decimal fraction parse is exercised under the alternate culture, just like the other commands.

The assertion reads upgrade.rem from the controller found via bc.FindObj<GoldMineController>("103"). It isn't read from Context.Root, because the value probably lives on the controller's own CurrentContext. A fraction of 0.5 with a duration of 100 should leave 50 remaining. I compare against 50f because the context value is probably a float, and an int literal would not match the boxed float in Assert.Equal.